After taking a photo in the face-melt camera, the reported destination path repeats the storage folder, so anything using it looks for the file in a location that doesn't exist. After capture finishes, the editing and choosing states also aren't switched on. Saved-picture handling should point at the real file, and editing should follow.

In the screenshot path, ScreenShotName already returns a full path including the folder, and WriteAllBytes writes to that path. But filedestination is built by prefixing AndroidFilePath plus a slash, so it names the folder twice and points nowhere. The existing comment even says so. The simplest fix is to assign filedestination from filename directly. Stripping the folder out of ScreenShotName would instead move where the file is written, and that's what callers and tests rely on. Whatever later reads filedestination, such as sharing or gallery code, probably still needs a look to confirm it expects a full path.

Separately, the routine that finishes capture and shows UseButton and FirstDiscardButton leaves EditMode and ChooseMode unset. I set both to true at its end, outside the conditional, so it happens on every path. A test should check that the PNG exists at filedestination with the configured resWidth by resHeight, and that both flags are true after capture.